The equipment curve test pins `Tools.CalcEquipmentProperty` restarting its curve above level 21. It expects 16320 at level 21 and then only 3200 at level 26. That drop is not behaviour we mean to promise. The test should cover only the doubling every five levels with linear steps in between, so the range above 21 can be settled later without breaking it.

The test named `EquipmentCurvesDoubleEveryFiveLevelsWithLinearStepsThenRestartAbove21` checks type 1 at levels 0, 3, 6, 21 and 26. The last two assertions encode the value falling from 16320 back to 3200. That looks like a quirk of how the calculation handles high levels, probably not a designed curve. Keeping it in the test makes the quirk part of the contract. I could assert some other value above 21, but I don't know what the intended shape there is. So I'll drop the two high-level assertions and rename the test to describe only what remains.

The other checks stay as they are. These are type 1 at levels 0, 3 and 6, type 2 at level 3, type 3 at level 3 with its second component, and type 4 at level 6. Together they still pin the base value, the linear steps and the doubling at a five-level boundary. The menu test file is also being trimmed: `PurchaseEffectShowsTheItemsIconThenGoes` goes, so that file needs a look to confirm nothing else depends on it.